On Mono, right-clicking an entry in the local recycle bin opens its menu before the click selects the entry. Restore or delete then acts on whatever entry was selected before, or on none. The menu commands must act on the entry that was right-clicked.

Today the three recycle-menu handlers read tv_localRecycle.SelectedNode. The restore handler, the workspace handler that returns when the Tag is not a WorkSpaceModel, and the handler that throws on a null Tag all do this. They rely on tv_localRecycle_NodeMouseClick setting SelectedNode before the menu opens. Under Mono the menu opens first, so SelectedNode is stale. The menu items already carry the entry's model in their Tag; the restore handler even reads MapModel from menuItem.Tag. So I can resolve the node from the sender instead of from the selection. I take the identifier from the WorkSpaceModel or MapModel tag and look it up through _recycleTreeViewMgr.GetTreeNode. Forcing a selection on mouse-down would still depend on the order of events.

The lookup returns null when the sender is not a MenuItem or the tag has no identifier. The handlers then dereference treeNode.Tag. Whether that lands in each handler's catch needs a look. A test should right-click an entry that is not selected, restore or delete it, and check that the clicked entry changes.